The services test for changing language checks more than it should. Besides the loading-screen tips and the fallback when a language has no table, it also checks the language menu's own behaviour: the confirmation message that formats in the language's name, which language buttons are enabled, the saved PlayerPrefs code, a label whose key has no text, and answering "no" to the popup. That behaviour belongs to the menu's own tests. I want this test cut down to the tips and the missing-table case, so a menu change does not break an unrelated services test.

Right now ChoosingALanguageReTextsLabelsAndALanguageThatDoesNotShipKeepsTheOld boots the services and sets up a title label with an NGUILocaliser on "SET_ChangeLanguageTitle", a tip label with a LoadingScreenTipsLocaliser, and a "Missing" label keyed to "NO_SUCH_KEY". It also builds the language menu and takes its message label and its English and French buttons. It then asserts the popup text "Change the language of the game to Français?", the enabled state of both buttons, the saved "Localisation_LanguageCode", the relabelled title, and that pressing English and then the popup's "no" button leaves the title French. Because of that, the French table has to carry "SET_LanguageLocalisedFrench".

Most of that is the menu's job: the message, the buttons, the preference and the "no" path. The comment I'm adding says the menu's relabelling is covered by MenuTests. I still need to check that those assertions actually exist there before I drop them from this test. This file should keep only what runs through services: the tips localiser picking up French, and a language whose resource is a plain TextAsset leaving CurrentLocaleString at "fr". I could instead keep one menu assertion as a smoke check. Splitting the coverage cleanly is the clearer choice, so I take none of them.

I keep the title label. It is still the proof that a language without a table leaves the texts French: the closing check that it reads "Changer de langue" stays. Now it comes straight after the German attempt instead of after the dropped "no" path. I remove the "Missing" label and its assertion, and the "SET_LanguageLocalisedFrench"/"Français" pair from French, because nothing reads them any longer. The menu is now built with discards for its out parameters, and the test is renamed to mention tips instead of labels.

What the test must still pin down is this. Before any change, the tip shows the English combo hint. After registering "fr.namedtext" and confirming French, it reads "Touchez vite les objets.". After confirming German with an empty text asset in place of a table, the locale stays "fr" and the title stays French. Nothing else in the file needs to change.